The unit enums in the atomic types use names that are inconsistent and sometimes misleading. Plurals sit next to singulars (Knots, Feet), abbreviations sit next to full words (M, MilesNautical, Celsius), and percentage references come in several near-identical flavours (OneAsMaximum, OneIsMax, NormalizedValue, Undefined). From the name alone you cannot tell whether a value is a fraction of one or a whole-number percent. We want one clear, consistent set of unit names, with PercentageReference.One for fractions and PercentageReference.OneHundred for whole percents. Every caller should use them, and no conversion results should change.

In this mobile model class, bottom hardness and confidence are handled as whole-number percentages. GetHardnessAsInt, ToUShort, HardnessFromFloat and GetBottomHardnessAndConfidenceFromBottomClasification all convert with PercentageReference.OneAsMaximum. The comment in ToUShort says confidence 60 and hardness 45 pack to 0x3C2D. So the integers this class works with are on a 0–100 style scale, not fractions of one. The name OneAsMaximum suggests the opposite. It also sits right next to OneIsMax, which the fish-finder code uses for a value clamped to between 0 and 1. That is exactly the ambiguity I want to get rid of.

The fix is to rename the unit members so that each name states its scale. Fraction-of-one usages (OneIsMax, NormalizedValue, Undefined) collapse onto One. This class's whole-percent usages move to OneHundred. I could instead keep the old names as obsolete aliases, or add a remapping layer. But that would keep the confusing names alive and invite new callers to pick the wrong one. A straight rename makes the compiler flag every call site that still needs a decision, and that is what I want here.

The risk is semantic, not syntactic. This only works if OneHundred yields the same numbers that OneAsMaximum did for these callers. I still need to check, in the PercentageReference definition and in DataConverter, that the scale factor behind OneHundred matches the old behaviour. If it does, the bit packing in ToUShort stays identical: confidence is shifted into the high byte and hardness sits in the low byte. The same holds for the `(ushort)rawValue & 0xFF` extraction in HardnessFromFloat. The weighted hardness formula, (mud + sand*2 + gravel*3 + rock*4) / 4.0, and the max-based confidence also keep their meaning. Empty percentages still map to 0 in ToUShort and in the classification helper. GetHardnessAsInt still does no empty check, and I am leaving that as it is.

The (int) casts truncate rather than round, so any float-precision difference in the conversion could move a value by one. That is another reason to confirm the conversion factor is exactly equivalent. Values above 255 would overflow the byte packing. The existing comment already assumes each part fits in 0–255, and nothing here changes that assumption.

Beyond this class, the same rename has to go through every caller. The bottom-classification ushort conversion uses OneHundred for mud, sand, rock and gravel. The generic atomic-data-to-value path switches to One. Tank remaining volume divided by capacity becomes One. The backscatter normalisation becomes One. The other units are renamed the same way: DegreeCelsius, Meter, Knot, NauticalMile and Foot replace the old spellings in the generic atomic-data-to-value path, the routing vectors and the user-object area calculation. A small Abs extension for Distance also arrives alongside. Any remaining callers elsewhere in the solution will surface as build errors once the old members are gone.

Tests should pin down that the encoding is unchanged. Hardness 45 with confidence 60 must still produce 0x3C2D from ToUShort. HardnessFromFloat should read the low byte back into an equal Percentage. A bottom classification with known mud, sand, gravel and rock values should give the expected weighted hardness, and a confidence equal to the largest component. A round-trip through the bottom-classification ushort encoding would catch any scale mismatch between One and OneHundred.